Several layout values are written as bare literals. The v2 firmware image base appears as 0x9D010000 in both the CRC verification and the crypto-begin call, and the unlock-code area start appears as a literal 512 in the settings overlap warning. If either value changes, these spots can silently drift from the bootloader and token code they must agree with. They should always report and use the values those components define.

Right now the flashing path picks app_start_address with a hard-coded 0x9D010000u for v2 images and passes the same literal again to hbl.CryptoBegin. Because the comment stresses that the same address feeds the CRC check before and after flashing, two copies of the number invite one being edited without the other. The settings warning prints {512} as the token area start, while the actual overlap test is TokenCodec.FitsBelowTokenArea. So the message can disagree with the check that triggers it. I'll reference a base address owned by HIDBootloader (AppImageBase) and TokenCodec.TokenAreaOffset instead. That keeps each fact in the class that already owns the related logic, rather than adding a local constant here that would still be a second copy.

The legacy 0x9D010200u stays as a literal for now, since only the v2 path is tied to CryptoBegin. Related literals elsewhere (slot count 16, region size 1024, 65535) are moving to named values too. A test should pin AppImageBase at 0x9D010000 and check that the warning text shows the same offset FitsBelowTokenArea uses.